The viewer's map cannot drive the long-section (Längsschnitt) tool. Users want to pick nodes and links on the map and build a long section from them, as the Netzansicht already does. For that, map nodes and links must be usable by the long-section control through its interfaces.

Right now MapLink is only a MapElement. It carries its end nodes as Oben and Unten, but the long-section control in Evdania.Gui.Controls cannot walk the network through it. I am having EvdaniaViewerView implement IEvdaniaLaengsschnittNetzansicht and MapNode implement the node interface. That means MapLink has to implement IEvdaniaNetzansichtLSLink, and the view's GetNetzansichtLink can then cast the element it looks up. The interface needs the two end nodes and an equality check. I map FromEvdaniaNode to Oben and ToEvdaniaNode to Unten, which assumes Oben is the upstream end the control expects. I do not copy the data into separate adapter objects, because MapNode and MapLink already hold the topology.

IsLinkEqual compares links by Name and returns false for null. The view's GetAllOtherLinksOfNode relies on this to exclude the link that is already known, and it may pass a different instance for the same link. It probably also passes null as the known link, so the null check matters. Names have to be unique among links for this to hold. A test should cover three cases. A node with three links, given one of them as known, yields the other two names. Null as the known link yields all of them. From and To return Oben and Unten.